A report test renames an entity before checking the output, but it builds the update from a fresh entity object rather than the stored record. Other saved fields can end up wrong or lost. The rename should keep the entity's existing data.

Right now the test creates "Report Co" with NewEntity, then calls Entity(period, "Report Co Renamed", id) and passes the result to repo.UpdateLE. That helper probably builds a new LegalEntity from only a name and an id. UpdateLE then writes back whatever the new object holds, so stored fields such as the incorporation date probably get reset to defaults. The report assertions would then run against data that no longer matches what was set up. A rename should read the existing record and change only the name.

So I load the entity with repo.GetLegalEntityByID(id, period) and set le_name on it. The loaded object seems to carry the incorporation date only as a string, strincorporated_dt, while the update uses incorporated_dt. I therefore parse the string with the "dd-MMM-yy" format and CultureInfo.InvariantCulture, which needs a System.Globalization using. I still need to confirm that format matches what the repository returns. Parsing with the invariant culture keeps the month names stable on any test machine's locale. Later steps (Own, Link) stay as they are.